In GameMonitoringView, the loop that builds the CPU/GPU/RAM/FPS curve toggle buttons copies its loop variable into a second local before using it. The copy makes the loop harder to read. Simplify it without changing any behaviour: each button must still show and toggle its own metric's curve.

Right now the foreach variable is called selectedMetric, and the body immediately copies it into a local named metric on the same line as `bool shown = true;`. Everything afterwards uses metric, including MetricLabel(metric), so the copy is probably a leftover habit from older C# closure semantics. In C# 5 and later, a foreach loop variable is fresh on every iteration. Any lambda or local function that captures it therefore already sees its own metric. The same cleanup of captured-key copies is happening in other loops across the UI code.

I'll rename the loop variable to metric and delete the copy, leaving `shown` declared per iteration. The existing comment about `shown` being per button still holds. The rest of the body already uses metric, so no other line needs to change. A test should check that each toggle gets its correct label, and that toggling one button flips only that button's curve state and help text.